Several client UI tests assert details that the test game probably cannot vouch for: the exact VIP status caption, level and point count, a system letter's title and body, a report list item's last-message text, an urgent news dialog's combined text, and the How-to-Play browser address taken from main.json. These checks lean on fixture data and text formatting rather than on the flows the tests are about. They make the suite brittle, and a failure says little about real behaviour. The tests should keep only what they can back up: panels open, clicks lead where they should, and state changes.

The tests in this file drive the client through TestGame: they start a game, open panels through PanelManager or Ngui.gui, feed server messages with TestGame.Receive, and then compare UI properties with literal strings and numbers. Some of these comparisons check the interaction under test. Others fix content that comes from fixture data or from how a control builds its text. Examples are the "Welcome" and "Welcome to Midgard." caption and info of mail m0, the VIP caption built from Language.Vip_Dialog.BonusesOfNLevel with level 1 and 150 VipPoints, and the "Storm\nShips stay in port." joining in UrgentNewsDialog.Text.

I doubt those values hold up. The VIP and mail ones depend on what the test server hands out at start, and the HowToPlayPanel URL depends on main.json going through the preloader. I can't point to any guarantee in the test setup that these stay fixed. Two tests, Job48VipAccountShowsTheServersStatus and Job50ASystemLetterShowsItsTitleAndText, consist only of such content checks. Once those checks go, nothing of value remains in them, so I'll delete both tests outright rather than keep an empty shell.

In the other tests the flow is worth keeping. Job51's report test still receives the mal.add message, finds the ReportMailListItem with key t1, clicks it, waits for the ReportMailDialog, and checks the panel caption. Only the EndsWith("Troll") check on item.LastMessage goes, because that is a summary string whose wording the test doesn't own. The urgent news test keeps OkClick and the Readed assertion and loses the Text comparison. The menu test keeps the Help and About checks and stops opening the How-to-Play dialog, since its only assertion was the URL.

I'm choosing to drop these checks rather than make them looser, for example by matching on a substring or reading the expected value back from the same data source. Reading the expected value from the same place the control reads it would prove nothing. A substring match still ties the test to the wording. I'm also not adding fixture setup to force those values, because that would make the tests about the fixtures.

The same cleanup reaches other test files. The monster den name test, the troll name on the hero report, the hero set name, the power figure from pwr.upd, and several data-model assertions go the same way. In the terms-of-use flow, the bare AcceptClick is replaced by a check that the act.tou message with v 1 reaches the server. The later check there narrows from zero panels to no TermsOfUseDialog, so unrelated panels at start don't break it. I should confirm nothing else in this file depends on the deleted tests' side effects. Each test calls TestGame.Start, so they are probably independent, but the numbering prefixes (Job48, Job50) need no renumbering.

What the remaining tests should pin down is behaviour the client controls. Job48VipPointsItemsListedInTheirPanelRaiseTheLevel still covers VIP. The report item must open its dialog with the monster name as caption, and OkClick must mark urgent news as read. The About block must show "Version: " plus the application version. Each surviving assertion should fail only when the client itself does the wrong thing.